The input manager is hard to read and risky to edit because it is full of bare numbers. Key codes appear as raw integers such as 323 or 330, and binding slots, axis ids and settings slots are plain indices such as 0, 4 or 11. Locals carry names like flag, num and num2 that say nothing. I want the code to read in terms of named keys, actions, axes and settings. Behaviour must not change at all: the same default bindings, the same axis directions, and the same saved preference values. Future changes to controls should be safe to make and easy to review.

Today the InputManager speaks only in integers. ca_JoystickKeycode is a list of casts from 330 to 349. Initialize_KeyBindings fills m_Bindings with casts such as 119, 97, 115, 100, 323, 32 and 99, which are W, A, S, D, Mouse0, Space and C. The AZERTY branch uses 122 and 113, which are Z and Q. Joystick defaults are 330, 335, 332 and 337. MouseButtonGetKeycode maps 0 through 5 onto 323 through 328. The binding rows, GetAxis cases, settings arrays and the GetKeyDown(4) inside the action-button check all use raw indices. Nothing is broken. The problem is that nobody can tell that row 11 is the pause menu, or that mf_Settings[1] is the field of view, without working it out each time.

The fix is a straight substitution that keeps behaviour. Every KeyCode cast becomes the matching enum member: None, W, A, S, D, Z, Q, C, Space, Mouse0 to Mouse5, and JoystickButton0 to JoystickButton19. Every index becomes a named constant. For binding rows, Forward is 0, Backward 1, Left 2, Right 3, Action 4, Jump 5, Crouch 6, CameraUp 7, CameraDown 8, CameraLeft 9, CameraRight 10, PauseMenu 11, and the count is 12. The four GetAxis cases map to MoveForward, MoveLateral, CameraVertical and CameraHorizontal. The settings slots cover CameraYInverted and ShowCrosshair in the bool array, MouseSensitivity and FOV in the float array, and the two array sizes. Before I rely on any of these, I have to check that the c_ names exist in the class with exactly these values. If any one is off by one, the defaults, the axis pairing or the saved slots move without any error.

I am keeping the existing structure on purpose. I could pull the GetAxis switch into a lookup table, or merge GetKey and GetKeyDown into one helper. Either would make this a logic change rather than a rename, and would make review harder. So I only rename the locals. flag becomes pressed in the key queries and firstInitDone during startup, which matches the parameter name already used by Initialize_Settings. In GetAxis, num, num2 and num3 become value, positiveBinding and negativeBinding. In Initialize_KeyBindings there is a local num that is always 0 and is only used as the PlayerPrefs default, so I pass 0 directly and drop the local.

Saved data is the edge case that matters most. Bindings are stored as ints through PlayerPrefs and read back with a cast. Enum members have the same underlying values as the old literals, so existing player preferences load unchanged. The comparisons against 0 in AnyKeyDown and GetKey still work because KeyCode.None is 0. The axis sign flips stay the same: MoveForward is always negated, and CameraVertical is negated when the camera Y axis is not inverted. Direction pairs must be kept exactly as they were, including that the lateral axis has Right as its positive binding and the camera horizontal axis has CameraRight as its positive binding.

Nothing outside this class needs to change. Callers pass ints, and the method signatures stay the same. Later it would be worth checking whether other code still calls GetKey or SetSetting_Float with literal numbers, and moving it onto the same constants.

A test should pin down the fresh-install defaults for both QWERTY and AZERTY. It should check that each GetAxis id reads the expected positive and negative bindings with the right sign. It should check that MouseButtonGetKeycode returns Mouse0 through Mouse5 for 0 through 5 and None for anything else. It should check that the joystick array holds JoystickButton0 through JoystickButton19 in order. Finally, settings and bindings saved before this change should load back into the same slots.